Two problems in the volume model. After a volume is loaded from a folder, the model can later dispose bitmaps it never owned, such as a slice array the caller passed in earlier and may still be using. Separately, a rotated volume with unequal width, height and depth is drawn sheared rather than as a rotated box, and hit testing follows the same wrong shape. Folder loads should leave the caller's bitmaps alone, and rotated volumes should keep their proportions.

In `LoadFromSlices`, the existing slices in `qqfsk` are disposed only when `m_ownsImages` is set. The folder loading path sets `m_ownsImages = true` after a successful load, but it never touches `qqfsk`. That field may still hold an array from an earlier `LoadFromSlices` call that the caller owns. The next `LoadFromSlices` would then dispose that array. The folder bitmaps are not kept in `qqfsk` at all, so claiming ownership there is wrong. I will drop the ownership assignment and set `qqfsk = null` at the same point instead. Then the dispose guard finds nothing to free, and there is no stale reference to a caller's array. I still need to check whether anything else reads `qqfsk` after a folder load and expects it to be non-null. I will also update the comment in `LoadFromSlices` so it describes this behaviour.

The world matrix is built as `rotationMatrix * scaleMatrix * translation`. Under SharpDX's row-vector convention this rotates a vertex before scaling it. With a non-uniform `m_size` and a nonzero rotation, scaling after rotating shears the volume. Swapping the first two factors means the unit cube is scaled to Size first, then rotated, then translated. The comment's example uses rotation 0, which gives the same result either way, so only the ordering sentence needs to change.

Tests should cover both fixes. For ownership: after a folder load, a later `LoadFromSlices` must leave a previously passed caller array undisposed. For the matrix: a 90° rotation with sizes such as (100, 50, 10) should map local axis points onto the correctly scaled, rotated axes. Hit testing through the inverse matrix should then agree with that shape.